The AssociationValidTopo rule reports an invalid "topo" association twice, once from each end element. Each faulty connector should give exactly one error per validation run, so that the error counts and reports match the actual number of problems in the model.

Right now the validator walks every element and every connector in element.Connectors. When a connector's stereotype, lowercased, is "topo" and ValiderTopo fails, it calls AddError(conn). An association between A and B appears in the Connectors of both A and B. So the same connector is checked twice and reported twice. The test with a 'Topo' association between A and B currently expects 2 errors, and that number is really this double count.

The fix is to remember which connector IDs have already been checked on this validator instance, and skip a connector once it has been seen. A sibling validator already tracks _validatedConnectorsIDs with ConnectorIsValidated, so I'll use the same kind of list here to stay consistent. I record the ID before running ValiderTopo, so a connector that passes is also not checked again. The stereotype check stays case-insensitive. The test for the 'Topo' case should now expect 1 error. The lowercase 'topo' cases with no errors stay as they are.